In the remote's library tree, a track whose id is a file path (for example D:\Media\Marble Hall\Colonnade.mp3) is not treated as a track. Selecting it and pressing "add to" should queue that single file like any other track. It should not be opened as if it were an album.

A track's identity probably gets inferred from the shape of its id somewhere in the tree or add-to handling: an id that looks like a path, with backslashes, seems to be read as a folder or album to expand or open rather than a leaf to add. The Colonnade node under Music\Marble Hall\Echoes has such an id, so clicking pictureBoxAddTo on it does the wrong thing. I still need to find the exact branch that decides this. The fix should rest on what the node really is, for example its level or tag type from the server, and not on the text of its id, since any local file can have a path-like id. Patching the string test, say by checking for an extension, would just move the problem.

The test extends the existing add-to scenario. It selects Marble Hall and then the Colonnade node, and expects Settle to report no message box. After clicking add-to, it waits for the playlist to reach 8 titles, which is exactly one more. It then checks that the last command sent is add@ followed by the full path. This pins down both that the item is added as a single track and that the id goes out unchanged.